When a file is locked by another user, the lock details view can keep showing that user details are still being retrieved. This happens when the owner id is missing or the owner's name cannot be resolved. The busy state should always end once the lookup is over, whether or not a name was found, so the view doesn't look stuck.

In the other-user branch, the code sets AreUserDetailsBeingRetrieved to true before the lookup. By the existing comment, it is cleared only on a successful name lookup. When OwnerUserId is null, the code only logs an error and breaks, so the flag is never cleared. When the name can't be resolved, it also stays true, and anything bound to it keeps showing a loading state. The fix is to reset the flag unconditionally at the end of that case, just before the break, and update the comment to match. That is simpler than adding a reset to every failure path. Any reset already present on the success path can stay; it is harmless. If the lookup can throw, a try/finally would be more robust, and I should check whether that matters here.

A sibling view model follows the same pattern inside its OwnerUserId.HasValue block and needs the same unconditional reset after the awaited lookups. Tests should cover three cases for a lock owned by another user, checking that the flag ends false in each: null owner id, unresolved name, and resolved name.